The module state rollback method opens and always closes the shared Connection itself, so it fails or closes a connection that a caller already had open. Separately, when no 24-hour statistics date exists, the non-shift branch throws instead of reaching the existing null handling.

Right now the method calls Connection.Open() unconditionally after taking the module lock, and the finally block calls Connection.Close() every time. If a caller already has the connection open, Open() probably throws. Even when it does not, the close in finally tears down a connection the caller still expects to use. I'll capture Connection.State before the try block. Inside, I call Open only when the Open flag is missing, and in finally I close only if the captured state was Closed. This makes the method respect whoever owns the connection. UnlockModul still runs in finally as before. Other states, such as Broken, don't get closed here. That is a narrow edge I accept.

In the other branch, GetMaxDateShort is cast straight to short. It probably returns a nullable or object value, so when no rows exist that cast throws. The shift branch yields null instead. Casting to short? lets the following MaxDateShort == null check handle the empty case. Tests should cover both paths: a call with an already-open connection, which must still be open afterwards, and a module with no 24-hour statistics rows.